The replenishment task is only tested with one store that receives and one that gives, so nothing shows that it shares stock fairly when several stores are below their alert levels at once. The test should cover a giving store with only a limited surplus and two receiving stores. The first store should get what it needs, the second should get what is left over the giver's alert level, and the rest should be ordered from the brand's supplier for each store. A second run should count what the first made incoming and send or order nothing more.

The N2 test today builds a Jeu with two stores. Store 0 is at 0 of S (alert 3) and 0 of M (alert 2). Store 1 has 5 of S over an alert of 1 and no M. The test checks that 3 S go from store 1 to store 0, that no M is transferred, and that 2 M are ordered from Fourns[0] as a CdeReappro. With only one receiver, the order in which receivers are served never matters, and the case where a giver runs short is never reached. I want three stores. Stores 0 and 1 receive (S: 0 of 3 and 0 of 2, M: 0 of 2 and 0 of 1), and store 2 gives (5 S, alert 1). The expectations are 3 S from 2 to 0, 1 S from 2 to 1, no M transferred, 2 M ordered for store 0, and 1 S plus 1 M ordered for store 1. The Mag helper calls for the receivers take an extra argument (1 and 2), which probably sets their rank. I reuse the built arguments so the task can be launched a second time on the same data.

Once the task has several receiving rows, its list is sorted with a comparer, and MetierMvt's comparer looks a row up in that same list by magic number. An in-place List.Sort can briefly leave a row out of its slot while it shifts others, so that lookup can fail or find the wrong row. I therefore want TClassTables.Sort to build the ordered sequence while _Lignes stays intact, then refill the list. The rows are the same, only their order changes.

The test should also pin down that a second run sends and orders nothing further. That shows incoming transfers and supplier orders are counted as stock on the way. It should still check that the message mentions both the transfer note and the order note.